Scheduling callbacks through KJTime, and handing delegates to popups and plates, currently wraps every method in an explicit `new KJ.VoidDelegate(...)` (or the PELVODEX equivalent). This noise makes the scene scripts harder to read. We want the same behaviour expressed with plain method-group references throughout.

In SplashScene, every KJTime.Add call wraps the target method in an explicit KJ.VoidDelegate constructor. These are SetReady at 0.2s, SecondSplash at 0.1s, the per-frame RunSplashDown with delay 0 and count 0, and GoToNextScene at 0.65s. C# converts a method group to the expected delegate type on its own, so the wrapper adds nothing. Passing this.SetReady directly produces the same delegate and keeps the timings and counts unchanged. The readyToPress guard against double scheduling is untouched.

The same cleanup applies across the other scenes. It covers StoryScene's fallback to GoToMap, MapScene's tag timers, the MenuScene popup back button, PartyPlate.refreshDelegate and SavePopUp's slot delegates. The one spot that needs care is KJTime.Remove(RunStoryTag). Removal probably relies on delegate equality, and a method-group conversion yields a delegate equal to the one added, so it should still match. I'll also drop the redundant float casts where the other operand already forces float division. A quick play-through should confirm the splash delays and that the map's story tag stops fading once removed.